Some code calls role-based security members through AMObjectClass, such as Assignments, InheritFromParent and the IAMRoleBasedSecuredObject2 enclosure object. The class does not declare them, so those calls fail to compile. The class needs those members without editing the large existing declaration.

AMObjectClass is a ComImport class that lists IAMRoleBasedEnclosure, IAMRoleBasedSecuredObject2 and several other interfaces. Its body lacks some of the members those interfaces require, and callers need Assignments, InheritFromParent and the explicit IAMRoleBasedSecuredObject2.EnclosureObject getter. The same gap exists on AMContextClass, AMMetaStoreClass and the table-view collection classes. I want to put all the missing extern members together in one place instead of spreading them through each class body. For that, AMObjectClass has to become partial; nothing else on the class changes. It keeps its attributes, Guid and interface list.

The extern members carry MethodImplOptions.InternalCall and interface marshalling, matching the style of the existing declarations. I also need to check that the other classes getting members are already partial, or make them partial. IAMObject grows as well, and AMObjectClass implements it, so its new members probably need matching declarations somewhere too. The test that matters is that the project builds and that the new members resolve from the calling code.